The price table can't show bid and ask apart, and it doesn't flag when a price ticks up or down. Bid and ask should each have a colour that reads well in both the light and the dark theme. A cell that just ticked should get a brief up or down highlight, so traders can spot moves at a glance.

The colour palette class in Core.Table holds PriceDark and the ChangeUpColor/ChangeDownColor pair, which are plain Color.Green and Color.Red. Nothing in it covers a bid or ask column, and nothing covers a cell background. So I'm adding light and dark variants for bid and ask, because TableColumn carries LightColor and DarkColor, and a new constructor lets a left-aligned column take both. I'm also adding two pale tick colours meant as cell fill, since the cell is gaining a FillColor that falls back to the grid's back colour when empty.

I'm keeping the tick fills as single colours rather than light/dark pairs. The pastel blue and red probably read on either background, though that still needs a look in the dark theme. The code that picks the fill on a tick and clears it afterwards lives elsewhere. So do the bid and ask column definitions and the now-mutable Visible toggle. A test should check that a bid or ask column resolves to the right colour for each theme, and that an empty FillColor leaves the grid's colour in place.